Saving a record through the tool has two Update overloads that disagree. Skipping validation forces callers to pass operation parameters, and the validating path names a different operation than the plain save. Callers need one save call where skipping validation is a simple opt-in.

Today the parameterless-style Update runs CRUDOperations.Update. The second overload takes a required operationParams and a validate flag, and picks Operations.Update or Operations.UpdateWithoutValidation. So "validated save" means two different operation names depending on which overload is hit. I still need to check whether Operations.Update and CRUDOperations.Update resolve to the same operation. Also, nobody can ask to skip validation without spelling out the parameter dictionary. I'll fold both into one method with optional operationParams and a trailing blockValidate that defaults to false. The default then keeps the plain CRUDOperations.Update path, and opting out yields UpdateWithoutValidation.

Inverting the flag instead of keeping validate means a default of false preserves today's behaviour for everyone. The catch is that existing calls passing a bool now mean the opposite, so every Update(x, true/false) caller must be found and flipped. The compiler won't flag them. Tests should pin that Update() and Update(null) run CRUDOperations.Update, and that blockValidate true runs UpdateWithoutValidation with the given params.